On the Virginia General Information screen, choosing "Nonresident" and saving should mark the return as a Form 763 filer. Today the residency choices cannot be relied on to line up with the positions the screen reads. Choosing Nonresident should store "763" in the form indicator, so that nonresident returns get the right form.

The General Information screen reads the residency answer from rdoResidentType by position: full-year resident, part-year, then nonresident. The option set's items as laid out are probably not guaranteed to be exactly those three in that order. If they are not, picking the third choice does not reach the nonresident branch, and va_form_ind in va_760 does not become "763". My fix is to rebuild the items in the constructor, after ZentaNexScreenLayout.Lay. I clear them and add "0" Full-year resident, "1" Part-year resident and "2" Nonresident, and I set the width to 420 so all three fit in one row. I prefer this to changing how the save logic reads the choice, because the save logic already expects these positions.

I also want a test that pins this down. It opens GI on a new return, sets CheckedIndex to 2, picks a county with cboVACounty, clicks cmdSave, and asserts that va_form_ind is "763". Changing residency brings up confirmation dialogs of type talsaNorNew, possibly more than one. A timer clicks cmdWarningYes on any that are open, so the test does not hang on a modal prompt.